The Run Report button should refuse a group with no switches by using the same switch count that the status window uses for its progress bar. Today the check calls a separate member-count helper, so the two can disagree, or the build can break if that helper is missing.

Today ReportButton_Click casts the selected ComboItem's Value to an integer and passes it to AppPaths.GetGroupMemberCount. If that returns zero, it shows an information message ending with the group's Key and exits. Otherwise it checks that a stored setting is not empty. The status form already sizes its progress bar with AppPaths.GetNumberSwitches for the same group number. AppPaths is being rebuilt around the SQLite database, so GetGroupMemberCount probably has no home there, and I need to confirm whether anything else still calls it. I could add it back as a thin wrapper, but that would leave two names for one count that could drift apart.

So I am pointing the guard at GetNumberSwitches and leaving the message, the exit and the settings check as they are. One edge case still needs a look: group 1, which the status form treats as every switch. I need to check that GetNumberSwitches counts all switches for it, not only those assigned to it. Tests should cover three cases: an empty group shows the message and stops, a group with switches moves on to the settings check, and group 1 counts every switch.